Some calls in the models code carry casts that add nothing, such as casting the result of GetExists to bool and casting a null argument to cslDataTransaction. They clutter the code and trigger compiler or analyzer noise. Remove these casts without changing behaviour.

GetExists is probably already declared to return bool, which is why the result is assigned straight into a bool and tested. If so, the (bool) cast around its result does nothing. The Years query before it, NewYearExists, and the rollback when Errors is set stay as they are. In the short UpdateLedger overload, null is cast to cslDataTransaction before it goes to the longer overload. That is only needed if a call with a bare null could match more than one overload. The parameter lists I can see differ in arity, eight arguments against nine, so only the nine-parameter version should accept that call.

Before I drop the second cast I still need to check that no other nine-parameter UpdateLedger exists whose last parameter could also take null. If one does, the call becomes ambiguous or binds to the wrong overload. I also need to confirm the return type of GetExists. No new test is needed. A clean build, with the existing ledger and year-end paths behaving the same, is enough.